The layout classes that share the common step base class call its core operations through single-letter methods: one runs the step, one reads the input, one reads the result and one stores it. Code like `engine.c()` or `(LayoutParameters) this.e()` is hard to read, review and search, and it is easy to mix up which letter reads the input and which reads the result. I want every call site in the cluster layout code, and its sibling layouts, to use descriptive method names, with no change to layout behaviour or results.

This cluster layout class does a lot of delegation. It builds helper steps such as `RectangleOverlapRemover`, `LabelCollector`, `NodeClusterLayout`, `NodeBoundsUpdater`, the contact and constraint layouts, and several nested engines. Each one is set up with `Initialize(...)` and then run through `c()`. Its own input is fetched with `this.e()` and cast to `LayoutParameters` in about ten places, including `Execute`, `CollectNodes`, `BuildClusters`, `LayoutClusters` and `TryLayoutNestedGraph`. `Execute` publishes its `NodeValueTable` with `this.b(...)`, and `BuildGroupClusters` reads the `NodeClusterLayout` result with `layout.d()`. None of these names say what they do. Telling `d()` apart from `e()` means remembering whether the letter reads the output or the input.

The cause is only naming. The base step class exposes its run, input getter, output getter and output setter under opaque single letters, and every subclass and caller repeats them. The fix is to give those operations descriptive names, `RunStep`, `GetInput`, `GetOutput` and `SetOutput`, next to the existing `Initialize`, and to move every call site over in the same change. The base class and the sibling layouts (the proximity and Delaunay-based grouping, `NestedGraphLayout2`, the sorted pipeline step) change together, so nothing keeps calling the old names.

I considered two alternatives. One is to add thin wrappers with good names and leave the letters in place. The other is to put local helper methods on this class, such as a private typed parameters getter. Both leave two ways to do the same thing across the project, and the letters would keep spreading through copy and paste. A straight rename keeps one API surface. A typed getter in this file would also hide the cast and do nothing for the other layouts. I keep each cast to `LayoutParameters` exactly as it is, so the behaviour is identical.

The risk to watch is overload resolution where a class has its own `Initialize` with a narrower parameter type. In `NestedGraphLayout2`, `Setup` calls `this.Initialize(layoutOptions)` for its own setup, so the constructor's base initialise call needs an explicit `(GraphObjectBase)` cast to avoid recursing into the wrong overload. In this file every `Initialize` call is on a separate helper object and already existed, so only the run, get and set calls change. I still need to check that none of these helper classes defines its own `RunStep`, `GetInput` or `GetOutput` with a different meaning that would now be picked up. Any subclass overriding the old letter methods also needs checking, because after the rename an override could silently stop overriding. Since further files change too, I have to confirm that nothing in the solution still calls `c()`, `d()`, `e()` or `b(...)` on these step types.

The logic itself does not move. The overlap removal still runs after every branch of `LayoutClusters`. The 1-based cluster index handling in `Execute` stays. `SetOutput(clusterIndexTable)` is still called before the clusters are filled in, so the table is still populated in place after it is published. `BuildGroupClusters` still casts the result to `NodeGroupIndex` and returns `GetEdgeLists()`.

For tests, the build itself catches most mistakes, since a missed call site fails to compile once the letters are gone. Beyond that, I want a regression test that runs the cluster layout on a fixed graph, incremental and non-incremental, with and without circle and group constraints. It should check that node positions and the cluster index table read through `GetOutput()` match the values from before the rename. A small test on the nested graph constructor should show that it initialises from its options without recursing.